Five game-start handlers (Play Now and the Green, Red, Blue and Turquoise rooms) draw three opponents from a local list called `avatars`. The GreenRoom comment also says that `otherAvatars` follows the same order as "avatars", where the word means the player's own avatar set. So the same word names two different things, and readers can't tell the temporary draw pool from the player's avatar list. The local working list should get a name that says what it is, with no change in behaviour: same stakes, same opponent picks, same tables.

Each of the five start methods takes its stake from `UGC2.Instance.coin`, then copies `UGC2.Instance.otherAvatars` into a fresh `List<Sprite>`. From that copy it removes the entry at `selectedProfile - 1` and makes three random picks without replacement into `player_1`, `player_2` and `player_4`. It then sets `currTable` and loads the "begin" scene. The block is repeated almost word for word in all five places. The only differences are the bet, the analytics action and the table number, and Play Now uses `selectedTable` where the rooms use a fixed table.

The trouble is the local's name. In every one of these methods it is called `avatars`. The GreenRoom comment then says `otherAvatars` "is assumed to follow the same order as avatars", meaning the player's avatar collection, probably a field elsewhere in the project. I still need to look at where that field lives. Inside these methods, though, the bare word now means the scratch copy, so the comment reads as if it compares `otherAvatars` with the list it was just copied into. Anyone checking the 1-based `selectedProfile` index against the right collection has to work out which "avatars" is meant. If a field with that name does exist on this class, the local also shadows it. That works today but invites a wrong edit later.

I rename the local to `opponentPool` in all five methods, including every `Add`, `RemoveAt`, indexer and `Count` use. The name says what the list holds, the candidates left for the three AI seats, and it keeps the word "avatars" in the comment for the player's set. I considered pulling the repeated draw into one shared helper, which the five identical blocks clearly suggest. I'm holding that back for now. It would change the structure of five entry points that are likely wired to UI buttons, and it is a separate decision from fixing the ambiguous name. A pure rename is easy to check by eye and changes no behaviour. I keep the existing comments, including the Play Now note that it is the same draw as the room methods, and it stays true.

The edge cases stay exactly as they are, because only the identifier changes. The removal still uses `selectedProfile - 1`, so the existing comment about `ArgumentOutOfRangeException` still holds. The draw still needs at least four entries in `otherAvatars`. `Random.Range` with int arguments still leaves out the upper bound. The coin deductions (100, 500, 1000, 2500, 5000) and the `currTable` assignments don't change. I'm not touching the note about the stake being spent before the scene loads either. That is outside a rename.

Nothing else should need to change. The variable is local to each method, so no other code can refer to it, and no serialized field or inspector binding is involved. I do have to catch every use in all five methods. A missed one would fail to compile, or, where a same-named field exists, would quietly bind to that field. So I'll search the file for any remaining bare `avatars` inside these handlers afterwards.

A test for this should pin down behaviour that must be the same before and after. With a fixed random seed and a known `otherAvatars` of at least four sprites, each handler should give `player_1`, `player_2` and `player_4` as three distinct sprites, none equal to the entry at `selectedProfile - 1`. The coin balance should drop by that room's bet and `currTable` should get the expected value. Running it on both versions with the same seed should give identical picks.